The audit-trail control ctrlTraceLog still lives in the RENVATIX namespace and depends on the old LANNEZOReport2 assembly for its base class. It should move into the MEKM3 namespace alongside the other consolidated controls, so the project builds without that legacy reference.

Right now ctrlTraceLog sits in namespace RENVATIX, imports LANNEZOReport2, and derives from the fully qualified LANNEZOReport2.InitTransMulti. The surrounding controls are moving to MEKM3, and the other ctrlTraceLog partial parts move there too. A partial class split across two namespaces stops being one class, so every part has to switch together. Otherwise the build breaks.

InitTransMulti is already available unqualified to ctrlModulCenterAlarm and ctrlModulCenterInfo. So I drop the LANNEZOReport2 using and the qualifier rather than adding a type alias. I still need to confirm which namespace InitTransMulti resolves to after the move, and that no other using introduces a second type with that name. Designer files with global::RENVATIX references, such as resource images, also need updating. A clean build is the real check. A quick test should confirm that ctrlTraceLog still constructs and formats audit log cells as before, since the base class is the only thing that could shift behaviour.